When the print preview form runs under Mono, the ListView groups that come from the form's resources lay out wrongly as soon as items are put into them. The preview's list should show its grouped items correctly on Mono, just as it does on .NET.

Today PrintPreview_Load sets load_flag and goes straight on to Module1.InitPrintPreviewDeutsch. It uses the ListView1 groups exactly as the designer deserialized them from the .resx. Under Mono, a group read this way seems to get an internal element list of the wrong kind, one that belongs to the list view rather than to the group. Any item then placed in such a group breaks the layout. The groups' Name and Header values are fine, so the cause lies in how the group objects are built, not in their data.

I fix this at runtime, before anything else touches the groups. I project the existing groups into fresh ListViewGroup objects built from the same Name and Header, clear ListView1.Groups, and add the new ones back with AddRange. I do this before the localization call, which probably sets the headers, so that call sees the rebuilt groups. Changing the resource file or the designer would not help, because Mono would still deserialize it the same way.

This keeps the order and keys of the groups. Any group property beyond Name and Header is lost, for example HeaderAlignment, so I still need to check whether the designer sets anything else. Items would lose their group assignment too, so the rebuild has to happen while the groups are still empty, and I should confirm that no items are assigned at design time.

A test should load the form, add items to each group, and check that the group count and names stay the same and that each item reports its new group.